The ESC settings window cannot show or change the reverse type or the brake profile, although the ESC stores both. Several existing ranges also disagree with what the ESC accepts: reverse strength and brake strength can go down to 0, current limit to 4, and throttle profile up to 7. The window should offer reverse type (1 to 3) and brake profile (1 to 6), and it should clamp reverse strength and brake strength at 1, current limit at 10 and throttle profile at 6. Without that, users can pick values the ESC does not accept. The form class is to be called Form2, because the new throttle profile editor and the tests refer to it by that name.

Today this part of the form holds static byte defaults and static int MIN/MAX pairs for each setting. RSMIN and BSMIN are 0, CLMIN is 4, and TPMAX is 7. There is no pair for reverse type or brake profile. The doc comment says DB, VC, TP and MT start at 1 and CL at 4. The other partial now declares trackBarReverseType, trackBarBrakeProfile, their labels and context menus, lblRT, lblBP and RTDEFAULT. Each of those needs limits declared next to the rest, probably so the sliders can take their Minimum and Maximum from them. The class name also has to change from FormR1 to Form2 here as well, or the partial halves will no longer match.

I am adding RTMIN/RTMAX of 1 and 3 and BPMIN/BPMAX of 1 and 6 as plain ints, following the existing pattern, rather than deriving them from the track bars. All limits then stay in one place and can be reassigned at runtime like the others. BPMAX matching MTMAX at 6 looks deliberate, since brake profile 6 appears to mean custom, just as throttle profile now does. That is also why TPMAX drops to 6. The doc comment has to be updated to list RT, BP, RS and BS among the settings that start at 1, and CL at 10. The byte-versus-int note still holds, because every new limit is at most 255.

A test should pin the extremes the sample ESC can hold. A current limit of 100 shows "Off", and throttle profile 6 and brake profile 6 both show "CST". Reverse type 3 shows "DLY" and 2 shows "F/R", and drag brake 1 shows "Off". Each slider's value except voltage cutoff's should equal the byte the ESC holds. I still need to check that any code which reads or writes RS, BS or CL does not rely on 0 or 4 being valid.